When a spline joint's calculation standard is not one of the three handled explicitly, the strength report chapter comes out with no table and no error. Any other standard should be handled as DIN 5466, so users get a populated chapter where that applies.

FillReport switches on the spline's CalculationStandards value. It adds exactly one table for each of the three cases it handles: GOST21425, Niemann and, going by the unchanged lines, one more. Any other value falls out of the switch and adds nothing to the builder. The sibling report builders do the same, and one comment says GetTitle still supplies the chapter title, so a section can appear with a heading and no body. The cause is simply that the switch has no default branch.

I want a default branch that calls StrengthCalcByDIN5466. I prefer that over adding a separate case for each new enum value, because the behaviour should cover any value not matched explicitly. This probably relies on StrengthCalcByDIN5466 checking the method itself and adding nothing when it is not DIN 5466. That check still needs a look, because a standard that is neither must leave the body empty and not throw.

The same default goes into the two sibling FillReport switches, with their comments updated, so all three builders agree. A test should pin down three things. The three explicit standards still produce their one table each. A DIN 5466 spline produces a table. A spline whose method is not DIN 5466 produces no table and no exception.